The four title helpers in ScheduleController (ScheduleTitle, EvaluationTitle, AttendanceTitle, CorrectionTitle) each load a group and keep it in a one-letter local named `e`. The name gives no hint that it holds a Group, which makes these methods slower to read and review, and it stands out against clearer naming elsewhere. The local should get a descriptive name in all four methods. Behaviour must not change: same lookups, same format strings, same null handling, same output.

Each of the four title methods calls `_repository.Of<Group>(true).FirstOrDefaultAsync(...)` with either `groupId.Value` or `ownerId.Value`. It stores the result in `e` and formats a resource string from it. ScheduleTitle and EvaluationTitle use `e?.Number` and `e?.Track?.Number`. AttendanceTitle and CorrectionTitle use `e?.Name` and `e?.Track?.Number`. The problem is only readability: `e` reads like an exception or event variable, not an entity of type Group.

I'll rename the local to `group` in all four methods so the name matches the type being queried. I'll keep the rest as it is. Extracting a shared helper for the repeated lookup would be tempting, since the four bodies are nearly identical. But the methods use different id parameters, format strings and fields, and that would go beyond a naming cleanup, so I'm leaving the structure alone. Within each method `group` is a plain local, so it doesn't clash with anything.

The null-conditional accesses must stay exactly as they are. If no group is found, string.Format still receives nulls and renders empty slots, as it does now. A missing Track is handled the same way. Nothing outside these four methods needs to change. A test, if one is wanted, should check that each title returns the same formatted string as before for an existing group, for a group without a track, and for an unknown id.